Units throw an error when their current target has no AttackTarget child and head-look is on. Also, after a unit stops wandering and goes back to targeting, the navigation agent keeps steering its rotation. Both should behave cleanly.

Right now the head-look block reads GetComponentInChildren<AttackTarget>().transform straight away. When the current target has no AttackTarget child, the lookup returns null and the .transform access throws. The following `if (target)` check therefore never guards anything. I'll keep the AttackTarget component itself as the local, test that, and only then pass its transform to headLook.SetTarget. That keeps the existing null check and avoids a second lookup. A test should pin down a target with no AttackTarget child and headLook set, and expect no exception.

In the else branch after walkRandomly, the code only restores defaultStoppingDistance. walkRandomly probably turns agent.updateRotation on, so the agent keeps rotating the unit while it faces a target. I'll set updateRotation to false there without a condition, next to the stopping-distance reset, and update the comment. It is worth checking that walkRandomly really enables it, and that nothing else relies on it staying on.